Enemies on a sine-wave path slide along their curve without turning, so they never face the way they are travelling, which looks wrong as they weave down the screen. A sine enemy should point toward where it is about to be on its path, a short way ahead, so its facing follows the curve.

Today the sine component places the enemy from its progress. The position is the spawner's position, plus up times progress times wavelength, plus right times the sine of progress (in degrees) times magnitude. As far as I can tell it leaves rotation alone. I plan to orient it toward a look-ahead point: evaluate the same path formula at progress plus speed × 0.1 and aim the enemy's up axis at that point. I prefer this to an analytic derivative of the curve. It reuses the position code, so facing and movement cannot drift apart. It also gives a direction a test can check by plain observation.

The test parents the sine enemy to its spawner and disables its ShmupRotator, which the enemy probably carries and which would otherwise overwrite the facing. It records the local up heading, runs five frames (which the test equates to speed × 0.1 progress at speed 60), and checks that the normalised displacement matches the heading. Comparing a local rotation with a world-space displacement only holds while the spawner is unrotated, so that needs a look. The square-wave assertions should stay as they are.